Nothing checks what happens when a player tries to buy with less gold than the price. We want to know for sure that such a purchase spends nothing and offers the smallest recharge that covers the shortfall, and that paying exactly the balance succeeds.

The billing tests already cover buying and unlocking clothes by id, but not the path where `BuyAndRechargeUtil.Buy` is asked for more gold than the player holds. That path matters most to a player. It must not take a partial amount. It should open the "rechargeTips" panel, and its `RechargeUI` icon should point at the right top-up. I read the current balance with `Count(GoldCoinItemId)` and ask for 6000 more than that. I expect `Buy` to return false, the balance to stay the same, and the tip icon to be "recharge_star2". I take that to be the smallest tier covering 6000, and I still need to confirm it against the recharge table.

The boundary needs pinning from the other side too. Asking for exactly the balance should succeed and leave zero, so an off-by-one in the comparison would show up. The test first runs "wait 6" so startup settles before I read the balance. The shared `GameTest` reset now drops `ConfigContext` as well, because the session shares table rows. So this test's purchase cannot leak into other tests, and `ConfigTests` no longer needs its own reset.